When a record is saved and its table has not yet been loaded into the in-memory dataset, the column layout used to build the INSERT or UPDATE is taken from a separately fetched table definition. It should instead reflect the real columns of that table in its own schema, read over the write connection. Offline saves must keep working from the snapshot already loaded in memory.

Right now getWriteCommand resolves the schema but calls getTableLayout with only the table name. When dsData lacks the table, getTableLayout falls back to DataBaseManager.getTableDef, which ignores that schema and the write connection. So the layout handed to BuildUpdateCommand and BuildInsertCommand may not match the table the command targets. I want the layout to come from the same place the write goes. I'll pass the scheme into getTableLayout and run a SELECT TOP 0 * against scheme.tableName through DBtoDataSet on writeConnectionString. That yields column metadata with zero rows. I load it into a fresh local DataSet rather than dsData so no empty table lands in the working data and changes later lookups.

If that query fails, which probably happens when offline, the local set won't hold the table. Then I look at dsData once more, on the assumption that offline work fills it from a snapshot. That assumption needs checking in DataBaseManager. If both come up empty I return Nothing, and getWriteCommand already returns Nothing in that case. Delete still bypasses the layout. Tests should check that an unloaded table yields columns from the named schema, that dsData gains no table, and that the offline fallback still works.